The add-in's render settings live only in memory. Material node trees, the render target set up for each 3D view, the default render target, and proxies with their materials are all lost when the Revit document is closed. Users have to rebuild their Octane setup every time they reopen a project. The data should be stored in the project file itself so that it travels with the model and comes back intact when the document loads, locked cameras included. Documents saved with the older stored layout must still load. There should also be a way to purge everything the add-in has written into a document.

This helper class offers the current document, the Project Browser element and the favourites folder, but nothing writes the add-in's state into the document. That state is the material trees in MaterialManager, the per-view render target nodes and default render target in ViewManager, and the proxies in ProxyManager. Revit's extensible storage is the natural home for it, and Node probably already provides schemas for it (m_NodeDictionarySchemaV2 and the older m_NodeDictionarySchema) plus flattening helpers (CreateNodeSaveArray, CreateNodeFromNodeSaveArray).

I want each tree stored on the element it belongs to, not one blob on a single element. Each material's tree goes on its Material, each View3D's render target on its view, and the project-wide data on the Project Browser element: the default render target and, through ProxyManager, the proxies. This keeps every tree tied to its owner. If an element is deleted, its data goes with it. A single generic SaveNodeTree/LoadNodeTree pair can serve materials, views and the default target, so MaterialManager only has to loop over materials and call into it. Each entity holds the node map under "OctaneNodes" plus the element's id, both as an ElementId and as an integer.

Saving runs in one transaction. If any part throws, I roll back and rethrow, so the document never ends up half-written. When a material or view has no tree, I delete its stored entity instead of leaving stale data behind. Loading first clears views, proxies and materials, then rebuilds everything. For the default target it restores the "default rendertarget" pin name and the Project Browser element index. It then calls HandleViewChangeEvent so the active 3D view's target, or the default one, becomes current. Finally it syncs the camera-lock UI from the current target's "camera" child. If there is no Project Browser element, both save and load return early, and load does so after the clear.

On load I try the V2 schema first and fall back to the old schema, so older documents still open. A locked camera is saved with a "LOCKED_" prefix on its pin name. I strip the prefix, remember the real name, and after the rebuild mark that child as locked. The first node entity becomes the root and the rest attach under it. If the root ends up with a renderer node, I delete the built tree and recreate it from the renderer's nodes, keeping the root's pin name, the same way the file loaders rebuild trees. If the entity exists but yields no nodes, I return null.

Purging creates both the Node and ProxyManager schemas. It then walks every element in the document and deletes entities for all four schemas inside one transaction. I expect DeleteEntity to be harmless on an element that has none of them, but that still needs a check. Beyond this file, MaterialManager needs the per-material save and load loops. ProxyManager needs save/load against the Project Browser element and a CreateSchemas that exposes its two schemas. ViewManager must offer GetViewNode, AppendViewNode, ClearAllViews and a settable default target.

Tests on the sample model should cover a full round trip: a material tree, a view's render target and the default target survive save followed by load. A locked camera must come back locked under its own pin name. A material whose tree was dropped must lose its stored entity. An entity in the old schema must still load. After a purge, a load must restore nothing.